When the game options popup opens, it snapshots the player's settings into `m_cnfCache`. It reads them through a local variable whose name is almost the same as that field. This makes the snapshot code easy to misread or mistype. The local should get a clearly distinct name, and behaviour should not change.

The setup code creates `m_cnfCache` as a fresh `PlayerConfigData`. It fetches the live settings with `Global.GetPlayerConfigData()` into a local called `cnfCache`. It then copies bgmVolume, seVolume, voiceVolume, textSpeed and isStaging from the local into the field. The comment says this snapshot is the undo point that is written back on close without saving. The trouble is the names: `cnfCache` and `m_cnfCache` differ only by the prefix. A reader can easily mix up source and destination, and one dropped `m_` would copy the live data onto itself and leave the snapshot unfilled.

I rename the local to `configData`. It holds the live config, not a cache, so the new name also says what it is. I keep the field name, because other code in the class probably refers to `m_cnfCache`. The five copies stay the same. A test should check that after opening, each of the five fields in `m_cnfCache` equals the live value, and that closing without saving restores them.